The affine editors that rotate and scale features have resize and rotation handles, but hovering or dragging them gives no cursor feedback. The generic editor always forces a hand cursor during a drag. Users need a distinct cursor for each handle direction, and one for rotation, so they can tell what a drag will do.

The ActionCursors class inside RASMapper now holds only the Insert and AddNew cursors, which are loaded from resource streams. The base editor's hover logic maps AddNew, Insert and Move to those cursors or to the hand. During a drag, MouseMove forces Cursors.Hand unless an editor opts out through ThisEditorShouldForceHandCursorWhenNotHand. The affine editors need cursors per handle: north–south, northeast–southwest, west–east, northwest–southeast, and a rotation handle. I'm keeping these in ActionCursors beside the existing ones, so editors reach every cursor from one place instead of scattering Cursors.* references through the code.

The resources have no rotation cursor. Rather than adding a new resource, I'll reuse Cursors.Cross and say so in a comment. The size cursors are shared references to the system cursors, so nothing needs to be disposed.

A test should check that each handle direction picks the matching cursor and that the rotation handle shows the cross. It should also check that a drag on an affine handle keeps that cursor and does not switch to the hand.